This file still imports namespaces it no longer uses, like other files in the project. The Professional-edition gate on Excel export and printing also spells out the edition enum through the Kernel namespace. Tidy the imports and references so the file builds cleanly, without changing what either command does.

Two methods here, the Excel export and printing, compare Registrierung.FPVersionStatic against Kernel.eFPVersion.Professional. On any other edition they call MessageBoxHelper.FPProWarning and return. The file also imports Finanzplaner.Kernel and Finanzplaner.WPF.Properties. Neither import seems needed anymore, so I want to drop both and write plain eFPVersion.Professional. Because the code sits in Finanzplaner.WPF.Rechner, the name Kernel.eFPVersion may be resolving through the parent namespace rather than through the using. So I have to confirm that the bare eFPVersion still binds to the same enum through one of the imports that remain. Probably the enum now lives in, or is forwarded into, one of those namespaces. If it does not, I have to pick the right import rather than guess.

I also need to check that nothing else in the file quietly depends on Finanzplaner.WPF.Properties, such as resources or settings. The other edited files are getting the same import cleanup.

A test should pin down both paths for both commands. On a non-Professional edition the warning appears and nothing is written or printed. On Professional the command goes ahead as before.